Several spots in this form pick a value by borrowing an unrelated constant that just happens to hold the right number. Object-type constants such as GOBJTYPE_CHARA, GOBJTYPE_SHADOW and GOBJTYPE_BLOCKRESEARCH, and the layout constant VIEW_Y, stand in for a BGM id, save-slot indices and sub-form ids. A bare 15 is used for a save index. Readers are misled about what each value means, and changing one of those constants would quietly break sound, saves or navigation. Each spot should name what it actually means, or plainly state the number, with no change in behaviour.

Today the form plays battle music with PlayBgm(GOBJTYPE_SHADOW) when state_ is 3. When the day wraps past 24 * 3600 it sets sysSave_.ints[GOBJTYPE_CHARA] to 1 and pushes SubForm(GOBJTYPE_BLOCKRESEARCH). Both key-driven focus paths read the cursor from save_.ints[GOBJTYPE_CHARA] and save_.ints[15]. Selecting block info builds SubForm(VIEW_Y). None of these uses has anything to do with game-object types or view height; the constants are only sources of integers. The same constant also carries different meanings in different places. GOBJTYPE_CHARA serves as a system-save index, a save-data cursor index, and in the battle form a jingle id.

I'll give each use a name in AppData that says what it is. The sound ids become RESSOUND_SND_BATTLE, and RESSOUND_SND_WIN and RESSOUND_SND_LOSE in the battle form. The high-speed unlock flag becomes SYSSAVEI_OPEN_HIGHSPEED, and the cursor slots become SAVEI_CURSOR_X and SAVEI_CURSOR_Y. I considered just inlining every number, and I do that for the sub-form ids, SubForm(13) and SubForm(24). There don't seem to be named sub-form ids to reuse, and adding a whole enum is out of scope here. In the calendar code I'll drop the comment that excused GOBJTYPE_SHADOW and compare against 12 directly. Note that the 15 passed to ExecEvent is an event argument, not the cursor index, so I leave it alone.

The whole point is that behaviour stays identical. Every new AppData constant must equal the value of the constant it replaces, and I need to check each against the current definitions rather than assume. That includes SAVEI_CURSOR_Y matching 15, and 12 matching GOBJTYPE_SHADOW in the calendar. A test should pin this down. It should check that battle BGM, win and lose jingles still resolve to the same resources. It should check that cursor position and the high-speed flag read and write the same save slots, so existing save files keep loading correctly. It should also check that the day rollover and block-info selection still open the same sub-forms.